In the sorting-order component, the field that holds the ParticleSystem is named `particleRenderer`. The name is misleading because the field holds a particle system and not a renderer. The sorting values actually go onto the separate Renderer on the same object. I want the field renamed so the code says what it holds, and I want the sorting behaviour left unchanged. Other misnamed locals elsewhere, such as the per-character instance in the characters menu, should get the same tidy-up.

Right now, SortingOrder caches GetComponent<ParticleSystem>() in a field called particleRenderer. It then calls GetComponent<Renderer>() on that field and sets sortingLayerName and sortingOrder there. The existing comment already says particle systems are sorted through the Renderer on the same object. That clash is why the name reads wrong: a reader could think the field is the renderer being sorted. I'm renaming it to `particles` at the declaration, the assignment, the null check and both uses. The logic and the order of the checks stay exactly as they are.

One option is to cache the Renderer itself instead. I'm not doing that because it changes behaviour, and this task is only about naming. The field is probably private and not serialized, so renaming it shouldn't break any saved scene data, though that is worth a quick check. There's no new behaviour to test. A quick check is enough: a particle object keeps its sortingLayerName and sortingOrder after Awake. In Menu_Characters, the local `characterTemplate` is really a CharacterInstance and gets the same rename, including the one captured in the button's click lambda.